The password dialogs in this class are shown modally and then left undisposed, so every create, change or enter-password prompt leaves a form's window resources behind until the garbage collector gets to them. The small ad-hoc password prompt that builds its own form has a worse problem: it ignores how the window was closed, so text typed and then cancelled is still returned as if confirmed. Only a password confirmed with OK should come back. Cancelling should give a result callers can tell apart from an entered value.

Right now each method creates a dialog (CreatePasswordDlg, ChangePasswordDlg or EnterPasswordDlg), calls ShowDialog and then reads NewPassword or TransferStatus from it. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handles stay around. The prompt method at the bottom builds a Form with a Label and a TextBox limited to 6 characters, ignores the result of ShowDialog, and always returns tb.Text. Its own comment admits this.

I will dispose each dialog right after ShowDialog returns. The DialogResult is already in a local, so that part is unaffected. The dialogs stay in fields and their values are read after disposal, though. I am assuming NewPassword and TransferStatus are plain stored values that survive Dispose. That still needs a look, because if either reads from a control, the read has to move before Dispose. A using block would be tidier, but it would not fit the field-held dialogs without restructuring. For the built-in prompt I capture the text before disposing, because a disposed TextBox is not something I want to read from. I return the text only when the result is OK and null otherwise. The sibling class with the DS dialogs needs the same disposal.

Callers of the prompt now get null on cancel and probably need checking so they do not treat null as an empty password or dereference it. A test should pin down that OK returns the typed text and that closing any other way returns null, and that the enter-password paths still report their status after disposal.